A speech bubble placed in the world without an Animator, such as a static, non-animated bubble, should still work. When the game language changes to German, every bubble should show the translated text ("Hallo"). Bubbles that do have an Animator should still get their "show" flag set.

The existing world test places only one Speechbubble, which has an Animator. It reads its text and its "show" bool through TestGame.Find, so it never exercises a bubble without an Animator. My guess is that Speechbubble fetches its Animator and calls SetBool("show", …) without checking it. If so, a bubble with no Animator probably throws or stops before its localized text gets set. I need to check the Speechbubble code to confirm the exact failure. The fix I'm aiming for keeps the text update separate from the animation and skips the animator calls when there is no Animator. Marking the component as requiring an Animator would be the other option, but it would force animation onto bubbles meant to be static, so I'd rather not.

For the test, I place a second Bubble at x = 5 and destroy its Animator right away, before the scene runs. After switching to Deutsch and running, every Speechbubble found by FindObjectsOfType must read "Hallo". Exactly one bubble, the one that still has an Animator, must have "show" set to true. The existing check that no Selfdestruct remains stays as it is.